The battle scene's "Connection lost. Reconnecting..." text and its timer text are not children of the disconnect popup. When a lost connection is recovered and the popup goes away, those texts can stay on screen. They should belong to the popup so that they appear and disappear with it, as the other popups' contents already do.

Right now the scene setup in Scenes parents the settings buttons under settingsPopup and muteChatButton under chatPopup. It never parents disconnectText or disconnectTimerText, so they hang directly off BattleManager. That is why the screen dump reads "BattleManager/disconnectText". Those texts are outside the disconnectPopup subtree, so closing or removing the popup on reconnect probably leaves them behind. The fix is to set both texts' parent to manager.disconnectPopup next to the existing SetParent calls, and to extend the comment there. I prefer this to having the reconnect code hide each text on its own, because grouping by parent is the pattern this setup already uses. It also keeps everything the popup shows tied to the popup's lifetime.

The online test has to change as well. Its expected path becomes "BattleManager/disconnectPopup/disconnectText". After "network on" and a successful reconnection, it should assert that neither disconnectText nor disconnectTimerText still appears in the screen output. That pins down both the new hierarchy and the cleanup. At the same time the test harness turns network-off into a start-time setting through Runner.SetNetwork. LoginTests then uses the renamed networkOff parameter.